The doubler design code still refers to the old enum member names: `WeldTypeDraw.eBevel` and the `EParagraphType.eHeading2` paragraph type. The enums are being renamed across the connection-design assemblies, and this file has to use the new names so it compiles. The doubler report should also be grouped with the other geometry-check sections.

The doubler check raises the required thickness to the beveling minimum only when `mDoublerStiffenerInfo.WeldType` is the bevel weld. Otherwise it uses the shear-buckling thickness alone. The report section opens with `ReportBegin(EParagraphType.eHeading2, LanguageReport.Doublers)` and closes in a finally block. Both enums are being renamed. In the other designers, the old formatting-style paragraph names (h3, section, RST, Header2, and so on) become semantic ones, `GeometryCheck` or `DesignCapacity`. The weld types become names like `Groove` and `FullPenetration`. So here I switch to `WeldTypeDraw.Bevel`. The doubler section holds a recommended-thickness check, which is a geometry check, so its paragraph type becomes `EParagraphType.GeometryCheck`.

The bevel condition and the `Math.Max` logic stay as they are. Only the enum member names change. The try/finally pairing also stays, so nesting is not affected. I still need to confirm that `Bevel` exists in the renamed `WeldTypeDraw`. I also need to check for any stored or serialized uses of the old names, since renamed members could break persisted data. A test should cover two cases. A bevel-welded doubler should still get the larger beveling thickness. A fillet-welded doubler should get only the shear-buckling value.